Across the partial class DownloadAndCreateAssect, each create routine takes a snapshot of waitingLoadDic under a vague name like temp or tempDic. Readers cannot tell what that local holds, or why it differs from the live dictionary. That distinction matters, because reads go to the snapshot while removals go to the live map. The snapshot should carry one consistent, descriptive name everywhere, with behaviour unchanged.

In CreateHoleGobjIn3D the routine copies waitingLoadDic into a local called temp. It checks temp.ContainsKey(key_3D) and compares temp[key_3D] with proDto.ID, but it removes the key from the live waitingLoadDic, and it sets temp to null at the end. The same pattern appears in the product, window, door, 2D product and ceiling texture routines, under either temp or tempDic. Nothing is wrong at runtime. The problem is that "temp" hides the one thing a reader needs to know: this is the copy, and waitingLoadDic is the live map that gets mutated. I am renaming it to waitingLoadCopy in every routine so the name states that role and reads the same in each partial file.

I am keeping the copy and the null assignment. Restructuring them is out of scope, and the copy does real work: the 2D routine removes entries while it enumerates, and the others yield. The rename has to catch every reference in each method, or the build breaks. A compile is the check. Existing behaviour tests should pass unchanged.